Opening a PDF with the renderer leaks native and GPU memory. Each time the page count is read, a PDFium document is opened and never closed. The layout pass also renders every page to a texture only to read its size, and those textures are never freed. Separately, when a page's natural orientation doesn't match the requested Landscape or Portrait setting, the output bitmap gets the swapped dimensions but the page content is drawn unrotated, so it comes out squashed or cropped. Memory should stay flat across loads, and mismatched pages should appear properly rotated.

Two places call FPDF_LoadDocument inline inside FPDF_GetPageCount. The handle is thrown away, so every call leaves an open PDFium document behind. The first place is the layout loop that starts after FPDF_InitLibrary. The second is the block that logs totalPages. I want to hold the handle in a local, read the count from it, and close it with FPDF_CloseDocument. I'll guard the close with a check against IntPtr.Zero, because a failed load returns null and I don't want to pass that to the close call. GetPageCount on a null handle probably yields zero, which leaves the loop empty as it does now, but that needs a look.

In the layout loop, RenderPageToTexture returns a Texture2D. Only texture.width and texture.height are read from it, to compute newHeight against defaultPageWidth, and nothing else keeps a reference. Because Texture2D is a Unity object, the garbage collector doesn't free it, so every page leaks a full texture. I'll Destroy it right after copying the two dimensions into locals. Nothing after that point should touch it. I should still check the rest of the loop body to confirm no later code uses texture.

For orientation, the page sizing code swaps pdfWidth and pdfHeight in two cases: the requested orientation is Landscape and the page is taller than wide, or it is Portrait and the page is wider than tall. The bitmap is then sized from those swapped values. FPDF_RenderPageBitmap, however, is always called with a rotation of 0, so the portrait content gets drawn into a landscape-shaped target. PDFium's rotate argument takes 0–3 in quarter turns. I'll keep a rotate flag set to 1 in both swap branches and pass it through. A single clockwise quarter turn is enough, since the goal is only to make the content fit the swapped box. Rotating the page some other way isn't needed. The 262145 flags value stays unchanged.

Tests should check two things. First, loading a multi-page PDF repeatedly doesn't grow the texture count or the native memory. Second, a portrait page rendered in Landscape mode fills the landscape bitmap, with content rotated and not stretched, and matching pages still render with rotation 0. An unreadable path should still produce zero pages and no crash.